Coming home today does not ask the server for its dynamic info. That info carries Dr. Terror's step and the daily VP reward. Tests have to call the refresh by hand to make the doctor's island or the reward boat show up, so what happens when a player really goes home is never tested. The home island should ask for this info on its own, and the tests should check that the doctor's island appears on the world map.

At present the home load in HomeIslands starts Invade, GetResourceIslandFromNet, GetRank and GetCombatListAction, but it never starts RefreshDrIsland. The Dr. Terror test and the reward-boat tests therefore call GlobalContext.Current.RefreshDrIsland() directly. In the doctor test I will replace that call with game.HomeThroughCloud(). Then both cases are checked through the real path: the low-level case, where OwnerType must stay unchanged, and the level-4 case, where it becomes DrAI. The test should also open the world map. It should find a DoctorIslandsUI on the island's "_UI" object and check that its BossBase child is active, because the player actually sees that, not only the data.

One problem comes with this. The dynamic info can now arrive after Islands has drawn the home, and the reward boat was only created once, during that drawing. I will move boat creation into a per-frame check in Update that runs while CurrentLanding is Home. The check is guarded by a stored _dailyRewardBoat reference so the boat is created only once. CreateBoat returns its controller so the reference can be stored. The reward-boat tests then only wait for the boat to appear after ReloadHome. The collected case should show no boat and a null reward list once the server logs the collection.